There is no HTTP way to change a project setting. Tests that need a setting, such as the selected environment or server-side sounds, have to stop the program, write a row straight into the project database's settings table, and start it again. That is slow and brittle, and it ties tests to the table layout. We want settings to be read and written through the running program's API, with each change pushed to connected clients.

Today the chat-build test in BuildTests starts a ProgramHost and disposes it, only so that project.db exists. It then opens a SqliteConnection and deletes and re-inserts the selectedEnvironment row in databasesettings with a hard-coded id of 1000 and fixed timestamps. Finally it starts the host a second time. The kanban fixture and the speech test do the same thing. The reason is that no API can set a setting, which the kanban fixture's comment says outright. This couples the tests to column names and ids, and it costs an extra program start each time.

A settings controller now has a PUT by key that broadcasts the change. With that in place, I use one host and call SetSettingAsync("selectedEnvironment", "local") after it starts, before creating the chat. That lets me drop the Microsoft.Data.Sqlite using, since this file no longer touches the database. The setting must take effect on the live host without a restart, which is probably true since it is only read when a chat build's chat starts. The other tests switch over the same way. A separate test should cover the endpoint itself: the value is saved, a settingChanged event goes out, reading back works, and an out-of-range volume is refused.